In the RouteInformationFabricateTextDialog constructor, the local that records whether setup finished is called `flag`. The name gives no hint of its purpose, so readers must trace the try/finally to see why the dialog gets disposed. The name should state that meaning plainly.

The constructor sets a local boolean to false before a try block. That block calls InitializeComponent, does the remaining setup and assigns StringFormat from originalFormat, and sets the boolean to true only as its last step. The finally block calls base.Dispose(true) when the boolean is still false, so a half-built form is disposed if anything throws. The logic is sound. The problem is only the name `flag`, which hides that it marks successful initialization. I am renaming it to `initialized` so the check `!initialized` in the finally reads as "setup did not finish".

This is a rename of a method-local variable in one constructor. Nothing outside the method can refer to it, so no other code has to change. Behaviour stays the same: the default, the single assignment at the end of the try, and the condition in the finally all keep their positions and meaning. A test, if wanted, should confirm that a normal construction leaves the dialog undisposed.